The fine-tuning tables view still treats the middle input-level row as `CurveInputLevel.Average`. The response curves and the selection mediator now call that level `CurveInputLevel.Medium`, and the average curve's band adjustments are looked up under `Medium`.

As a result, the table's middle row and the average curve no longer refer to the same level. A `Medium` request reaching the tables' lookup switches falls through to the `InvalidOperationException` default.

The tables view should recognise the medium level everywhere it handles input levels: row creation, lookups, select-all, and reporting the selected level. That keeps the table and the curves selecting the same row.

Today the tables view builds its middle row with `CellGroupSelectionInfo(CurveInputLevel.Average, …)` and stores it in `AverageGroupsSelectionInfoList` and `AverageCellSelectionInfoList`. Three switches map `Average` to those lists, and each throws `InvalidOperationException` for any level it does not list. The select-all toggle checks and flips Loud, Average and Soft, leaving MaxOutput out. The "first hard-selected level" search walks Loud, Average, Soft, MaxOutput.

The elsewhere-changed code has moved to `Medium` as the name of the middle level. The curve view model picks the band's own adjustment when the level is `Medium`, and the mediator keys its ref-count map on `Medium`. The hover handlers now pass `CurveInputLevel.Medium` for the Average button. So a `Medium` value can arrive in this file's switches, and it would hit the throwing default. The reported hard-selected level would also never be `Medium`. `Average` is probably being retired from the enum, so keeping it here would also leave references to a name that is going away.

I could add `Medium` as an extra case label alongside `Average` in each switch. That would keep two names for one row alive, and the constructor would still tag the row with the old value. The cleaner route is to use `Medium` in every place this file names the middle level.

I keep `AverageGroupsSelectionInfoList` and `AverageCellSelectionInfoList` as they are. They are the backing lists bound to the Average row and button, and renaming them would spread churn into bindings for no behavioural gain. The code comment that gives the search order in words can stay as prose.

Behaviour is otherwise unchanged. MaxOutput stays excluded from select-all, and the first-hit order stays Loud, middle, Soft, MaxOutput, so a selection spread across rows still reports only the first. The default branches still throw for anything unlisted. That is fine as long as no caller passes a level outside these four.

Other files need a look. Any remaining use of `Average` or of upper-case names like `LOUD` has to move too. The mediator's ref-count map setup and its increment and decrement pairs need checking so that each level is registered and counted exactly once. The adjustment-name-to-level list there is also index-aligned with "GSoft", "Band", "GLoud", "MaxOutput", so its order deserves a check.

A test should pin down three things. Asking this view model for the groups or cells of `CurveInputLevel.Medium` returns the middle-row lists rather than throwing. Toggling select-all over a partly selected Medium row selects the Loud, Medium and Soft rows and leaves MaxOutput untouched. Hard-selecting only cells in the middle row reports `Medium` as the selected level.